When saving the delegate (مندوب) details fails with a database error, the app shows the missing-permission message and then throws again, so the user gets an unhandled exception after the message. Instead, the form should stay open with the entered names kept, so nothing is lost.

Right now the catch block for OleDbException in the save handler closes oleDbConnection and shows the long "Missing Permission" message. It then rethrows with throw ex. That skips this.Close(), but the exception also leaves the handler, and probably nothing above it catches it. So after the friendly message the user likely gets a crash dialog. Rethrowing with throw ex would also reset the stack trace. I want the handler to end quietly after the message and leave the form open, so the entered names are still there once write permission is fixed.

The simplest fix is a return in place of the rethrow. The exception variable is then unused, so the catch becomes a bare catch (OleDbException). The message still shows for every OleDb failure, not only permission problems, and I'm leaving that as it is. The company-details form has the same pattern and needs the same edit, plus its comments updated. A test should force an OleDbException on update and check that the message shows, no exception escapes the handler, and the form stays open.